The service data contracts now define their own types (timeline items, statuses, query hits, app data fields) instead of reusing the DVR proxy's types. The DCOM proxy layer still hands the archive's timeline result straight back from both the proxy-facing timeline method and GetTimeLineInfo, which no longer type-checks. Both entry points need to return their own timeline item type again, with the same entries, so the proxy and the service both keep working.

Right now both timeline methods return archive.GetTimeline(...) unchanged. One is declared to return the proxy's Playback.TimelineItem and GetTimeLineInfo returns the DataContracts TimelineItem[]. That only compiled while the two names meant the same type. With the data contracts split out, they are different types, so each call site needs an explicit conversion from the archive's result. I'll add one generic timeline converter on Converter, parameterised by the target item type, and call it with Playback.TimelineItem in one place and DataContracts.TimelineItem in the other. Writing two nearly identical converters would duplicate the per-item field mapping. A single helper keeps the mapping in one spot, next to the existing Converter.Convert overloads for the timestamp and granularity. The conversion has to keep the order and number of entries, and handle an empty or null result without throwing. The (ushort) cast on the item count stays, along with its comment about values above 65535 wrapping.

The same split causes name clashes across the project. TaskStatus, AlarmInputStatus, RelayStatus and SubDeviceType get aliases, hit and AppDataField types get fully qualified, and the contract enum members lose their prefixes (On, Off, None, OK). In this file the IEvent alias is probably no longer needed, and I'll confirm that once it builds. Tests should check that both timeline methods return the same entries, in the same order, as the archive does.